The codebase uses a `Comparers` helper that offers `Compare`, `CompareInts` and `CompareDoubles` for ordering numbers in comparers and sort delegates. These call sites should move to the shared comparison helper used by the rest of the layout code. That gives one consistent primitive for comparisons, and sort order must not change.

In this file, children of `localRoot` are sorted by priority, highest first, because rows are filled in that order. The delegate passes `o2`'s priority before `o1`'s to `Comparers.Compare`, which produces the descending order. Other layout files call the same `Comparers` family (`Compare`, `CompareInts`, `CompareDoubles`) for positions, ranks and counts. The work is to route all of these through `W3.IEnumerableExtensions.Compare`. I am keeping every call site as it is apart from the helper name: argument order and any negation stay, so descending sorts remain descending. This is a mechanical swap, and I am not rewriting the lambdas as `CompareTo` calls.

`GetPriority` probably returns an int. The replacement needs overloads for int, double and nullable-value arguments such as `counts[o1].Value`, and I still need to check that they exist. The double overload must keep the old handling of equal values and NaN, so that tie-breaking stays stable. Tests should check that children still come out highest priority first, and that a tie in priority keeps the same order as before.